Starting the program with a size switch it cannot take breaks startup. A /MINSIZE or /MAXSIZE value that is not a number, or that lies outside what the size field allows, makes startup fail instead of simply running. These switches should behave like typing into the field: a number that is too big or too small becomes the nearest limit, and text that is not a number leaves the field unchanged. Two other behaviours never run at all. The extension box's check for disallowed characters does not happen during normal form validation, and the result list's context menu still opens even when its opening check would stop it.

The argument parser handles MINSIZE and MAXSIZE in the same way. It looks for a GB, MB or KB suffix, defaulting to Bytes, and sets the matching units combo. It then strips the suffix and assigns Convert.ToDecimal of the rest straight to nud_FileSizeMin.Value or nud_FileSizeMax.Value. That assignment is where startup breaks. Convert.ToDecimal throws on text like "abc" or on an empty string. A NumericUpDown throws ArgumentOutOfRangeException when Value is set outside Minimum..Maximum. So "/MINSIZE:abc" or "/MAXSIZE:25000" stops the argument handling, and with it a scripted /RUNONSTART run.

I want these switches to behave the way the control treats typed text. Out-of-range numbers snap to the nearest bound, and junk is ignored. I will put that in one small private helper that takes the NumericUpDown and the stripped string. It uses decimal.TryParse, and on success clamps with Math.Max(nud.Minimum, Math.Min(nud.Maximum, value)). The eight call sites then shrink to a single call each. I considered setting the control's Text and letting it validate itself. That depends on focus and validation timing, so it is less predictable during construction. Raising Maximum is not an option either, because the limit belongs to the form. TryParse keeps the same culture-dependent parsing that Convert.ToDecimal used, so valid inputs are read the same as before.

Edge cases follow from the clamp. A negative number lands on Minimum. An empty value, for example "/MINSIZE:KB", now leaves the field as it was instead of throwing. The units combo is still set from the suffix even when the number is rejected. That matches a user picking a unit and typing nonsense, so I leave it alone. The clamp applies per field, so a minimum larger than the maximum is not reconciled here. That is no worse than before, and I am not widening this change to handle it.

Two event wirings are missing from the designer setup, and tests already depend on both. tb_FileExtensions_Validating exists and is probably correct, but it only ever ran when a test called it through reflection. Form validation never reaches it, so ValidateChildren passes even with disallowed characters like a comma in the text. I will hook it to tb_FileExtensions.Validating. Likewise cms_ResultEntryActions_Opening should be attached to the menu's Opening event, so it can cancel the menu based on the row under the cursor. I still need to check that both handlers have the signatures CancelEventHandler expects.

The extension test should stop calling the handler directly. It should instead assert that ValidateChildren on the form returns false and that the "Unerlaubte Zeichen" message appears. The context menu test should show the menu with the cursor over two different rows. Over row 3 it should stay hidden, and over row 4 it should open, and only then click the parent-folder item. This pins down the actual wiring rather than the handler in isolation.

For the size switches, a startup test should pass "/MINSIZE:abc" together with "/MAXSIZE:25000" and run with /RUNONSTART. It should check that the program neither crashes nor ignores the maximum. The unparsable minimum leaves its default in place. The oversized maximum clamps to the field's Maximum, which the test expects to be 1000 bytes, so the larger text file drops out of the results while the smaller matching files remain.